Formula evaluation gives wrong answers or misbehaves in several common cases. "(2+3)-1" reads the minus after the closing bracket as a sign instead of a subtraction. A negated group or name such as "-(2+3)" is not negated. A bracket around a single value, like "(5)", does not give 5. An unmatched ")" can keep evaluation from finishing. On machines whose locale uses a comma as the decimal separator, "1.5" is misread. Formulas come from data files, so results must be right and the same on every machine, and malformed input must not stall.

Number tokens go through System.Convert.ToSingle with no culture given, so the parse follows the machine's locale. I will pin it to the invariant culture, because formula text is written with '.' decimals no matter where it runs. IsMinus treats '-' as unary whenever the last token is not OT_NumC or OT_NumD. A closing bracket (OT_BRACER) fails that test, so "(a)-b" wrongly starts a negative operand. I will add OT_BRACER to the value-like tokens. When the unary '-' is followed by a bracket or a non-number, the buffered operand is just "-". That is why "-(2+3)" loses its sign. Rather than make AddOperate understand a bare sign, I will emit the constant -1 followed by an OT_Mul operator, so the existing precedence logic does the negation.

In the bracket loop, when GetBraceR finds a ')' but no usable left bracket, nothing is removed and GetBraceR is called again. It probably finds the same ')' every time, so the loop never ends. I will drop that stray ')' with RemoveAt(iRight) so the loop moves on. CalcBraceExpress only evaluates the inside when iRight - iLeft > 2, which needs two or more inner tokens. A single-value group like "(5)" has a gap of exactly 2 and falls through to whatever the else branch returns. Lowering the bound to > 1 covers that case. The same bound still sends empty "()" to that branch.

In CalcSubExpress the priority index is rejected only when it is negative or past the end. An operator at position 0 has no left operand, so I will treat index <= 0 like the no-operator case and yield 0. I should check that GetPriority never correctly returns 0 for valid input. Tests should cover "(2+3)-1" giving 4, "-(2+3)" giving -5, "2*-(1+1)", "(5)" giving 5, a formula with an unmatched ")" that must finish, "1.5+1" giving 2.5 under a comma-decimal culture, and plain "-3" still giving -3.